The MainViewModel code is hard to follow because of unclear names. The flag that tracks whether the device is enabled is called `isEnablett`, and the event signalled after an "RFC 1" system fault report is called `faultOccurEvent1`, which reads like a numbered copy of `faultOccurEvent`. The "RFC 1" handler also has a stray, redundant conversion call. I'd like these cleaned up so the code says what it means. The REN, RP and set-power handling and the system-fault reporting must behave exactly as they do today.

Right now `isEnablett` is set when a REN reply of exactly 0 or 1 arrives, and it is passed to `UpdateOpenBtnContent`. It also decides whether RP feeds `SetPowerRecvOn` into `AnalysisVM.AddPower`, and whether a set-power reply updates `SetPowerRecvOn`. The language-change handler reads it too. In the "RFC 1" branch, every space-separated token goes through `Convert.ToInt32(fs)` twice: once into `fsInt` and once more with the result thrown away. After the loop, `faultOccurEvent1.Set()` is called.

I'll rename the flag to `isDeviceEnabled` and the event to `systemFaultEvent`. The event gets a matching doc comment ("系统故障信号量"), since the old "故障发生1" just mirrored the bad name. These are private members of the partial `MainViewModel`, so every use has to change together. That covers the field declaration, the REN, RP and set-power branches, the language-change handler, and whatever waits on the fault event; that last one probably sits in another part of the class and needs a look. I'll also fix the nearby comments, which name these identifiers or say "emission" where "device" is meant.

The duplicate `Convert.ToInt32(fs)` can go, because it does the same conversion again and the result is unused. Its only possible effect is throwing, and `fsInt`'s conversion on the line before throws first. So a token that can't be parsed behaves the same either way. Behaviour shouldn't move at all. A test should check three things. A REN "1" followed by a set-power reply and then RP still adds the set power to the analysis data. A REN "0" still keeps `SetPowerRecvOn` from updating. An "RFC 1" reply still builds `systemFaultContent` with one segment ending in ";\r\n" per token and signals the fault event.